When a WAVE file with a compressed format such as IMA ADPCM is read, the fmt chunk drops the average byte rate and block align stored in the file. It replaces them with values derived from channels, bits and sample rate, and those are wrong for compressed data. The values the file states should be kept and reported, and written back unchanged.

Today the fmt chunk reads the byte rate at offset 8 and the block align at offset 12, but only compares them to the derived values in Debug.Assert and then discards them. AverageByteFrequency and BlockAlign always forward to AudioFormat, which computes them the PCM way. That holds for PCM, but an ADPCM file with 4 bits, 1 channel and 8000 Hz states 4055 bytes per second and a block align of 256, and neither matches the derived values. CopyTo probably writes these wrong numbers back as well. I don't want to change AudioFormat's derivation, because a chunk built from values still needs it. So I'll hold nullable stored fields that are set only when reading from a stream, and have the properties fall back to the derived value when they are null.

The asserts stay, but their comments need rewording. Those asserts will probably fire on compressed files in debug builds, which is worth checking. The stored fields must be set after the asserts, or the asserts would compare the stored values with themselves. In the test I'll write a minimal ADPCM header with a 20-byte fmt chunk, the extra size and samples-per-block fields, and an empty data chunk. It will check that the readable audio reports 4055 and 256.